The scene builders each create several shared objects "just in case": the beat machine's train and sample buttons, the file sync text, the message background, the upgrade and training messages, and the file browser. Which builder makes an object depends on the order they run, and the guarded copies can differ in wiring and child objects from the real ones. Each shared object should be built in one place by the section that owns it. Other sections should only use it, so the scene comes out the same every time.

Today the store builder checks `bm.trainButton`, `bm.sampButton`, `f.syncText`, `msg.background`, `msg.genUpgrade` and `msg.trainingBarrier`, and builds any that are missing. The recorder builder does the same for `gc.f` and the sample button, and the generation builder unconditionally makes the sync text. So the same object has up to three authors, and the fallback versions are thinner. The store's training barrier has only "Yes" and no "No" button, and its generation upgrade has no deactivation. For the guarded copies, whichever builder runs first decides which version exists.

I will delete these fallbacks instead of trying to make them match the owning builders, since keeping copies in step is the very thing that fails. The store keeps only what it truly needs. It takes `bm.trainButton`, hides it, and builds its own get-everything window. The recorder assumes `gc.f` exists, and the generation builder stops making the sync text. Its summary comment drops that item to match. The sync text, the message background and the file browser then need a single owning builder, and I still have to confirm which one that is.

The risk is order. `store.trainButton.SetActive(false)` and `gc.f.gameObject` will throw if the owner hasn't run yet, so the build sequence needs checking. A test should build the whole scene and assert three things. Each named object ("Train", "Sample Button", "Sync Text", "Training Barrier", "Generation Upgrade", "Message Background", "File Browser") appears exactly once. `store.trainButton` is the beat machine's button and starts inactive. `f.syncText` is set and inactive.